Starting a solo match after a local or Live session loses the zombie star-and-bed scene, because the zombie flag stays cleared from the earlier session. A solo match should always get that scene, whatever mode was played before.

Right now the CreateOrFindSessionScreen constructor clears both Sts.zombieMode and Sts.reallyZombieMode for any non-solo mode, and does nothing for solo. A solo match therefore depends on whatever state the flags already hold. After a local or Live screen has cleared them, the next solo screen inherits zombieMode as false and the scene is gone. The existing test hides this by setting both flags to true before every iteration. I set zombieMode to true in a solo branch of the constructor, which makes the scene a property of the mode rather than of earlier state. I leave reallyZombieMode alone for solo because it is a separate choice that solo only keeps.

The test then stops presetting zombieMode and sets only reallyZombieMode. It adds a second Solo after Live in the loop, so it checks that solo turns zombieMode back on after another mode has cleared it.